The test that opens the tray menu and flips its Ask-for-the-chain toggle does not cover the case it is meant to protect. That case is a stored current chain that names no existing chain, for example because another program deleted it. The test should exercise exactly that state, with both configured chains listed, so the menu is proven to cope with a dangling current-chain setting.

Right now the test stores "Current chain" as "Chain2" together with a single "Delete processed" setting of "0", and it does this before `h.Run`. Its premise is that the second chain is current but not listed. The theory data for the matching driver lists only "Stamping", even though two chains, "Stamping" and "Archive", are added. So the test checks a partial listing, not a current chain that doesn't exist at all. The summary describes a stored chain that is not listed, which does not match the test name, TheTrayMenuOpensWithoutAPrinterOrACurrentChain.

I plan to drop the delete-processed setting and store a current chain of "Chain9", which no chain has. The write moves inside `h.Run`, so it happens after startup, the way another program could change it while the form is running. Writing it beforehand might let startup fix or ignore the value before the menu is built. The expected list for the matching driver then becomes both "Stamping" and "Archive", and the summary should say "without a current chain". The test should still open the menu twice and flip the toggle with no exception. It should also check that both chains still appear even though the current chain is dangling.